The temporal selector and the "all inputs" cost-object sheet take their lists straight from TruePlanning's header views. Those views also hold identity columns such as Row, Name and Indent, so the user gets offered non-inputs. Temporal entries also lack the Type~!~Input~!~Name form used elsewhere, so a temporal checked from the catalog does not stay selected. Only real inputs and metrics should appear, and temporals should keep the same naming as the others.

Right now GetCatalog picks the header command from the type: metrics, the calculator definition, and otherwise all input headers. It returns the "Headers" strings exactly as TruePlanning sends them. Those views start with columns that name the cost object, such as "Indent", "Row", "Name", "Cost Object Name" and "WorksheetSetName". None of these are inputs or metrics, yet they end up in the catalog. For temporals the bare name is not enough either. Selections elsewhere are kept as "~!~"-joined strings like "Hardware~!~Weight~!~Weight", so I build "Temporal~!~Input~!~<name>" for the temporal type.

I put the filtering inside GetCatalog rather than in each caller, through a single static list of identity columns. CreateCOSheetAllInputs sends its own GetAllInputHeaders request to TruePlanning today, so I switch it to GetCatalog with the input type. That way it gets the same filter and no longer writes identity columns as input headers. The calculator path goes through the same Except, which is probably harmless, but I should check that its definition headers never use those names. The test opens a project and checks several things: "Temporal~!~Input~!~Row" is absent from the list, checking "Temporal~!~Input~!~Quantity" keeps it selected, and unchecking the earlier selection still drops it.